In the trace panel, following a schematic PDF path breaks in two ways. With manually entered sides the trail starts empty, and double-clicking a component records it twice, so the trail reads R12 twice instead of once. After moving on to another component, "« KEMBALI" reopens the previous component as a netlist view instead of the PDF view it came from, so that view's content (such as the manual side lines) is lost. Going back should restore exactly what was shown before, and the trail should hold each step once. A UI test should lock this in.

Today TracePanel keeps its back stack as (doc, comp) pairs, and the back button always calls ShowComp, which is the netlist view. In PDF mode a double-click goes through ShowCompPdf, but nothing remembers that, so going back lands in the wrong kind of view. The double-click handler also calls ShowCompPdf or ShowComp first and only then adds to _trail. Both show methods add the component themselves when the trail is empty, so with manual sides, where the trail starts empty, the first double-clicked component goes in twice.

In the panel I'm storing a view mode with each history entry: 0 for netlist, 1 for component PDF, 2 for net PDF. The back button then dispatches to ShowNetPdf, ShowCompPdf or ShowComp with push false. The show methods set _mode so the right value is pushed on the next navigation. For the trail, I'm moving the _trail.Add ahead of the show call. The "only when empty" fill in ShowComp/ShowCompPdf still seeds the trail for fresh navigations, but it no longer duplicates a double-click. I could instead drop the add inside the show methods, but other entry points probably rely on it to seed the trail, so reordering is the smaller change. The five-entry OnPathReady check still fires at Count == 5, and its comment needs to mention that the first entry can now come from the handler's own add.

The test has to go through the real UI paths. I'm importing the schematic, setting _curDoc, and putting R12 in _compQ and "kiri=VIN_MAIN" in _sidesQ. Then I call DoTelusuri, double-click the C:R12 node and wait for the title to contain "telusur net schematic". At that point the trail must be exactly "R12". Next I double-click C:C7 and wait for a "JALUR: C7" title, fire the back button and wait for "JALUR: R12". The tree must then contain "sisi kiri → VIN_MAIN", which shows that the PDF view of R12, with its manual sides, came back rather than the netlist one. Double-clicks go through TreeView.OnNodeMouseDoubleClick by reflection, with a TreeNodeMouseClickEventArgs for the node whose Tag matches. The back click goes through Button.OnClick. I'm adding a small TraceField helper for the private _tree and _back fields.

The shared form setup already resets _sidesQ and _resBox between tests. An earlier test can leave text in the _q combo, which could change what the form does, so I'm clearing _q there too to keep this test independent of run order.